Some local variable names in the plan control's series tree code are meaningless to anyone reading it. The collection of series taken from the plan is called `segreteBilco`, the list of checked series returned by `UpdateCheckedSeries` is called `cboSerie` (as if it were a combo box), and the loop index over child nodes is called `ciccia`. These names make the tree-building and checked-series logic harder to follow and review. I want them renamed to descriptive names, with no change at all to how the tree is filled or which series are reported as checked.

The series tree is built from `_plan.Series`, which is assigned to a local `JobQualityProductionProfileserieCollection`. That local is walked twice: once to add plan series the lookup does not know under "No Material", and once inside the per-material loop to pre-check children whose `serie.Key` equals a plan series `Name`. `UpdateCheckedSeries` walks each root node by index `i` and each child by an inner index. It collects the `Name` of every checked child into a `List<String>` and returns it. None of this logic is wrong. The trouble is the names. `segreteBilco` and `ciccia` say nothing about their role, and it is unclear where they came from. `cboSerie` suggests a combo box, yet it is a plain list of checked series names.

I will rename them to `planSeries`, `checkedSeries` and `childIndex`. These read naturally next to the existing comment about series "already in the plan". The renames are local, so no other file needs to change. I am not going to restructure `UpdateCheckedSeries`, even though the code invites it. The outer `foreach` over `startNode` never uses its variable and only advances `i`. Replacing the indexed access with `startNode.Nodes` would be tidier, but it goes beyond a rename. Keeping this purely a rename keeps review trivial. The empty `forComparison` string and the `dSerie` dictionary that is created and then immediately reassigned can also stay as they are.

The things to watch are that every use of each old name is replaced and that no new name collides with another local. Both uses of the plan-series collection, both indexed child accesses, and the `Add` and `return` of the list need updating. A compile confirms this. For behaviour, a test or manual check should pin down two things. A plan whose series include one unknown to the lookup should still show it under "No Material", pre-checked. Checking and unchecking children across several materials should return exactly the checked child names, in tree order.